After loading journal entries from layout text with Agregar_Polizas, further typed calls such as Agregar_Transaccion and Agregar_CompNal do not land on the last poliza and transaction that were loaded. They should. Users mix the layout text with typed calls and expect those calls to continue where the text left off, so the generated XML comes out right.

The layout loader tracks its position with two locals. posPoliza counts the [POLIZA] lines, and posTransaccion counts the [TRANSACCION] lines since the last [POLIZA]. At the end it swaps in the new _polizas. Its comment says it leaves _intpoliza and _intTransaccion as they were. The typed methods probably index through those counters, so after a load they still point wherever they pointed before. For a fresh object that is likely nothing. A following Agregar_Transaccion then targets the wrong poliza or fails.

The fix is to assign posPoliza and posTransaccion to _intpoliza and _intTransaccion right after _polizas is replaced. Only the success path updates them, so an exception partway through leaves both the entries and the counters untouched, which stays consistent. I also need to update the comment that describes the counters. To pin this down, the test loads polizas.txt, then adds a transaction and a CompNal, seals, and generates the XML. It asserts that the XML ends with the new transaction, carrying its CompNal, inside the last Poliza and after the loaded transactions.